The tool-movement code in MoveToolForLevel1 carries throwaway locals that add nothing: a boolean kept only to feed an if, and a Vector3 copy of startPos used only to set the hand. I want these inlined so the code reads directly, with identical behaviour.

In the syringe move loop, the code computes V3Equal(injection1.transform.localPosition, end) into whileStop and then tests it once to snap t to 1. In the hand setup, startPos is copied into temp, and temp then sets both hand.transform.position and lerp.startPosition. Neither local is used anywhere else. Since Vector3 is a value type, the copy does nothing that using startPos directly would not also do. So I put the V3Equal call straight into the if, and I pass startPos directly to both assignments. The same kind of cleanup is happening in RotateObject, Admob and MoveToolForLevel2, so this keeps the files consistent.

I am deliberately not touching the repeated hand.GetComponent<LerpHand>() calls, even though the cached lerp could serve them. That would be a separate change and worth its own look. Behaviour must stay identical. Any check should confirm that the syringe still snaps to end when close enough, and that the hand starts at startPos before lerping to targetPos.